When the client is not connected, or a subscription fails for any reason, the failed subscription still counts as existing, so `subscriptionExists` reports it and it cannot be cleanly retried. Setting a parameter value that fails can also return 0, which callers read as success. Failures should leave no trace and should be reported as errors.

Right now `addSubscription` builds `lJobName` with `makeJobName` inside the try block. That job name probably goes into `mJobNameList` at that point. Several paths then fail and leave the name in the list: a negative result from the proxy's `AddSubscription`, a negative result from the client parameter list or from the control, an unknown host (which returns -3), and the exception handler. Afterwards `subscriptionExists` claims the subscription is there. I'll move `lJobName` outside the try and remove it on each of those failure paths. In the catch block it may still be null if `makeJobName` itself threw, so I'll guard that case. Removing the name on failure is simpler than reorganising when `makeJobName` registers it.

Two methods, probably the parameter setters, end with a fallback `return 0` that looks like success. I'll make that fallback return -3 instead. The tests should pin down three things. With no connection, after `addSubscription` returns -4, `subscriptionExists("Vitals")` is false. In the same state, `setParameterValue` and `setParameterValueSynchronous` return nonzero. With a component loaded, subscribing to an unknown host returns -3 and does not block a later valid subscription.